When a chart plots several series, the vertical range is not fitted consistently. The headroom above and below the data compounds with each series, so the view depends on how many series there are. The fitted range should add one fixed margin around all plotted data.

In the range calculation, the code scans each series' points to find the vertical extremes. Then, still inside the enclosing block (probably the per-series loop), it clamps the value to 0.01 and scales each extreme by 1.5. The scan keeps the running extreme from earlier series. So the factor is applied once per series and stacks. With two series, the top gets multiplied twice unless a later series exceeds it. The naming is also unclear: the comparisons suggest minYValue ends up holding the upper bound and maxYValue the lower one. I keep that as it is and only fix when the margin is applied.

The fix is to move the clamp and the 1.5 scaling after the block closes, so they run exactly once on the combined extremes. A test with two series (ys 1..3 and 2..6) should pin the extent to 6·1.5 − 1/1.5 and the origin to its midpoint. It should also confirm that an empty chart still draws nothing.